Running the site management tool can hang forever. If the tool writes a lot to stdout or stderr, or waits on stdin, our call never returns and the install stalls. The tool should run to completion, and we should get its exit code back reliably.

Right now the code launches the site manager with Runtime.exec, passing the whole command line as one argument, then calls waitFor and returns exitValue. Nothing ever reads the child's stdout or stderr, and its stdin is left open. Once the tool fills an OS pipe buffer, it blocks on write while we block in waitFor, so both sides wait on each other. An open stdin can also leave the tool waiting for input.

My plan is to close the output stream at once and then drain both stdout and stderr. Draining them one after the other on the same thread would still deadlock if the tool fills the pipe we are not reading. So stderr goes to a separate thread while the calling thread consumes stdout, and I Join that thread after waitFor. The drain helper takes an Object so it fits ParameterizedThreadStart. It swallows read errors and always closes the stream, so a broken pipe can't throw out of a background thread. I throw the output away, since nothing here uses it yet. A test should run a child that writes well past a pipe buffer to both streams and check that the call returns with the right exit code.